The test helper that fakes mouse input for the editor picks between a motion event and a button event, and that choice carries an explicit cast that only adds noise. As part of a wider tidy-up, the helper should read cleanly and behave the same.

Right now Mouse in EditorTests builds either an InputEventMouseMotion when Mask is zero or a pressed InputEventMouseButton, with ButtonIndex 1 or 2 from bit 0 of Mask. It casts the motion branch to InputEventMouse so the conditional has a common type. Since the result is assigned straight into a variable declared as InputEventMouse, C# 9's target-typed conditional can infer the type from the declaration. That makes the cast redundant. I prefer dropping it over switching to an if/else or adding a second cast on the other branch, because the one-line form stays readable.

Behaviour does not change. Both branches still yield an InputEventMouse, and Position, ButtonMask and the gui_input emit stay as they are. The one risk is the language version. If the project targets something older than C# 9, the conditional fails to compile without the cast, so I still need to check the project settings. The existing editor tests that call Mouse with zero and nonzero masks are the check: if they compile and pass, the cleanup is done.